The Evrario client code and its debugging helper use C# 7 pattern-matching type tests (`is Type name`). These don't compile on the older C# compiler the project still has to build with. The code should build there and behave exactly as it does now.

The conversion routine here checks `value is Hashtable table` before filling a `ServerObjectBase`, and `value is ArrayList list` before building an array of the element type. Both are declaration patterns, which the older compiler rejects. The fix is to do each cast up front with `as` and test for null. Each condition keeps its `&&` with the type check, so the branch is taken in exactly the same cases. I could nest the `as` casts inside each `if`, but declaring `table` and `list` before their tests keeps the flow flat. It also matches how I'm handling the same pattern in the other Evrario files and in `Core.Debugging`. Those all need the same rewrite, or the build still fails.

There is one edge case. A null `value` already returns earlier for reference types, and `as` gives null anyway, so no extra guard is needed. Tests should check three things: a Hashtable fills a new or existing `ServerObjectBase`, an ArrayList becomes a sized array, and any other value type skips both branches.